Several spots in the codebase carry redundant explicit casts: `transform` to `Transform` in the scene-object child accessors, a stream argument to `Stream`, and a value to `int`. They add noise and obscure intent. Remove the unnecessary casts while keeping behaviour identical.

In `GetChild()`, `GetChild(int index)` and `GetIndexOfChild`, the code wraps `this.transform` in a `(Transform)` cast before calling `.transform.GetChild(...)`. Since `transform` on a component is presumably already a `Transform`, the cast is probably a no-op that only clutters the expression. I'll drop it and leave the rest alone: the bounds checks (`childCount < 1`, and `index >= childCount || index < 0`), the `GetComponent<gtSceneObject>()` lookup, and the loop comparing `gameObject`s all stay as they are. The doubled `.transform.transform` is odd, but it is harmless, so I won't touch it in this cleanup.

The same kind of cleanup belongs in the other files. There is a `(Stream)` cast around `m` in the protobuf `Serialize` and `Deserialize` calls, and an `(int)` cast on `keyvalue` passed to `gtVariableTable.SetValue`. For that last one I still need to confirm `keyvalue` is already an int, or that `SetValue` resolves to the same overload without the cast. Otherwise overload resolution could change. Existing tests for child lookup and save/load round-trips should still pass unchanged.